When the mission display is shown again while it is already open, for example when a new mission message arrives before the previous one is dismissed, two problems appear. The back button force-close action gets registered again, so the input stack fills with duplicate entries. The old text-typing animation also keeps running beside the new one, so the two scramble the body label and the dismiss prompt. Re-showing the popup should behave like a clean restart: one back action, and only the newest text animation running.

Right now Init pushes ForceClose onto the InputManager back-button stack every time it runs with a close button. Close pops it only once. If Init is called twice without a Close in between, a stale ForceClose is left on the stack, and later back presses probably hit a popup that is already closed. I'll track whether the action is currently pushed with a flag. Init pushes only when the flag is clear, and the Close branch that calls PopBackButtonAction clears it. I'm not refcounting pushes, because a single pop per close is how the flow is meant to work.

The animation problem is the same kind. AnimateTextCoroutine resets bodyLabel and sets animatingText, but a coroutine started by an earlier Init keeps going after its 0.4 second wait and keeps appending characters. The existing animatingText flag can't tell the runs apart because each new run sets it to true again. I'd rather not rely on StopCoroutine, since I'd have to hold the handle and confirm every place the coroutine is started. Instead I'll give each run a generation number: take an incremented animationId at the start, and bail out when it no longer matches.

The checks go after the initial wait, at the top of each typing step, and in the dismiss-text loop, which breaks out when the id is stale. One edge case: a superseded run that exits early with yield break skips whatever cleanup follows the loops, such as resetting targetFrameRate. That is fine because the newer run owns that state and will finish it. A test should call Init twice quickly and check three things: the back stack holds exactly one ForceClose, after Close it holds none, and the label ends up with only the second text.